The comment above the race surcharge calculation talks about numeric car classes 3 and 5 and says a class-3 car pays no extra, which does not match the lettered car classes. Readers tuning race prices need a comment that states the real multiplier for each class.

The code rounds price times opponentLevel and multiplies it by the absolute value of playerCar.carClass minus 3. It then sets leveledPrice to price plus extra and leveledReward to twice that. The comment describes this with classes 3 and 5 and says a class-3 car pays nothing extra. Car classes are probably an enum ordered A, B, C with underlying values 0, 1 and 2, so no car gets a multiplier of zero. A gets 3, B gets 2 and C gets 1. I still need to confirm the enum ordering before I write this down.

I am only rewriting the comment, not the formula, because changing the multiplier would change in-game prices and rewards. The fix is to say the multiplier is times 3 for A, 2 for B and 1 for C. The worked example keeps its arithmetic: price 100, level 0.5, multiplier 2 gives extra 100, price 200 and reward 400. I only relabel that example as class B. A test should pin the multiplier for each class and that B example, so any future change to the enum order shows up.